In the individual loan client form, the client shown when the form opens, and the one shown right after saving a client, can display wrong or stale details. The banker, liability, employer and income information may be missing or out of date, and the client lookup may not hold the expected client id. The first client displayed in both cases should show complete, current data.

In the load path, the comment already says the client combo is bound last because binding selects the first client, raises SelectedIndexChanged, and displayClient then reads the bankers, liabilities, employers and income tables. But search_client_id_comb gets its DataSource before DisplayMember and ValueMember are set. When that event fires, the combo's text and value are probably not yet the client_id. So displayClient can look up the wrong client or none at all. I'll set DisplayMember and ValueMember first and assign DataSource afterwards, and extend the comment to say why.

The save path has the same ordering problem in a different form. After a save it reloads IndividualClients first through dbs.moveData, and only then the bankers, liabilities, employer, income and other-income tables. Because the combo is bound to that table's DefaultView, reloading it probably re-selects the first client and shows it while the related tables still hold pre-save rows. I'll move the loan_only_clients reload to the end of that block and note why in the comment. Another option would be to detach the DataSource or suppress the handler during the reload, but simply ordering the reloads matches what the load path already does and adds no extra state.

A test should open the form and check that the first client's related sections match the database. It should then save a change to that client's bankers or income, and check that the client displayed afterwards shows the saved values.